The helper that sends table requests blanks the phone id unless the situation is the bare number 0. Nobody can tell from that line that 0 means a sale. The check should state its meaning in terms of the table situation enum, and its behaviour should not change.

Right now the request helper takes an int situation and clears phoneid whenever situation != 0. The comment only says "situation 0", so a reader has to find out elsewhere that 0 is the sale case. The project probably has a TableSituationEnum with a Sale member. I plan to compare against (int)TableSituationEnum.Sale, import PelvaNo.Enums and reword the comment to say "sale". I am not retyping the situation parameter to the enum. Callers pass ints, and changing the signature would ripple through all of them for no gain here.

The one thing to confirm is that TableSituationEnum.Sale really has the value 0. If it does not, this change quietly alters which requests carry the phone id. A test should pin this down: a Sale request keeps phoneid, and any other situation value sends it empty.